The OtherSet form's helper that sends a command frame to the reader and waits for its reply is named `delay`. The name hides what it does: it builds and sends a frame, blocks until a reply arrives or the timeout expires, and returns 0 on timeout. Its parameter names `time2delay` and `CMD2` are also unclear. Anyone reading the button handlers has to open the helper to learn that a call talks to the reader. The helper, its parameters, every call site and the comments that mention it should all carry a name that says what it does. Behaviour must stay exactly the same.

Today the private `delay(int time2delay, byte[] WriteBuf, Byte CMD2, UInt16 len)` in OtherSet passes the buffer, command and length to `RFIDReader.sendFrameBuild`. It then starts the receive loop through `ReceivetimeShyte2delay.BeginInvoke(time2delay, ...)` and busy-waits on `IsCompleted`. Callers treat a return of 0 as a timeout and then read the reply from `g_Revbuf`. In this file every call passes 1500 ms and command 0x7c, with a frame whose first bytes select the sub-operation, such as 0x02, 0x06, 0x0a and 0x0e. The name `delay` suggests a sleep and hides the send-and-wait round trip. That is the whole problem. Nothing is functionally wrong.

I'll rename the method to `SendFrameAndWaitReply` and rename its parameters to `overtime` and `cmd`. I'm renaming rather than wrapping because the call sites are many but mechanical. Keeping `delay` as an alias would leave two names for one operation. The signature, return values and timeout semantics stay the same. Only identifiers change, so every call site in OtherSet's partial-class files has to switch over. That covers the 0x7c calls in this file, the 0x58 and 0x5a calls in the network and WiFi handlers, and the 2000 ms set-command calls. Some of those calls currently pass `(byte)0x5a`. A plain `0x5a` literal should convert implicitly to `Byte` as a constant, so I can drop that cast.

The doc comments that say "delay returns 0…" or "after delay returns 1" need updating too, along with the Chinese header block that names `Delay()` and `time2delay`. Otherwise the comments contradict the code. The delegate `ReceivetimeShyte2delay` has an unclear name. I'll leave it as is, since renaming it isn't needed to make the call sites readable. I still need to search the remaining partial files for any stray `delay(` call, because the build will fail on a missed one.

No test harness probably exists for these forms. The compiler is the main check that the rename is complete, since any leftover `delay(` call will not build. A manual check should confirm that each handler still reports a timeout when the reader is unplugged. It should also confirm that each handler still parses `g_Revbuf` correctly on success. Together these confirm that timeout values and command codes passed through unchanged.